The molecule code hard-codes a ring flexibility threshold of 0.25 in two places: when assigning ring coordinates and when checking whether a bond lies in a flexible ring. Both should use the ring's shared default limit, so they stay consistent and cannot drift apart.

Two spots call ring.IsFlexible(0.25) with a literal. One is the coordinate loop that gives ring coordinates only to flexible rings and asserts that such rings have a size of at least 6. The other sets hasFlexibleRing for a bond that belongs to a ring. If the library-wide default changes, these literals silently go stale. Ring.DefaultFlexibilityLimit is probably already defined on Ring. I want to reuse it rather than add a file-local constant, which would just duplicate it. I still need to check that its value is 0.25, so behaviour does not change.

The comment above the first call still says "threshold 0.25". I'll leave it unless the constant's value differs, but it could mislead later. I should also check the rest of the file for other literal 0.25 thresholds passed to IsFlexible. A test should confirm that ring coordinate assignment and the flexible-ring bond check give the same results as before for a rigid benzene ring and for a flexible ring of six or more atoms.